The nesting commands file is hard to read and maintain. Member and local names such as `contextT`, `Add2`, `AddRec1`, `AddR`, `sourceOor`, `ppp`, `poi`, `ver`, `a1` and `b1` say nothing about what they hold. Some locals are never used, there is a stray unary plus, and there is a redundant cast. I want clear, descriptive names and the dead code removed, with no change in behaviour. The AutoCAD command names users type (AA2, AArect, AddL, GSNESTINGMENU) must stay exactly as they are. The existing menu test should keep passing.

Today `NestingCommands` keeps its shared state in a public field called `contextT`, and the private `polygons` property reads through it. `Add2` builds one 3000 by 1200 `RectangleSheet`, gives it a source id from `GetNextSheetSource`, adds it and reorders the sheets. `AddRec1` makes seven random rectangles, each with a source id one above the current maximum. `AddR` is the AArect command and only forwards to `AddRec1`. The settings folder used by the menu loader lives in `MyPlugin.ppp`. None of these names tells a reader anything, and the summary comment has to name the methods to explain them. I am renaming to `context`, `AddRectangleSheet`, `AddRandomRectangles`, `AddRectangles` and `SettingsFolder`, and the locals to `source`, `polygon` and `points`.

Everything here must keep its current behaviour, so I am checking each small edit. `nfp.y = +y` is unary plus on a number, so `nfp.y = y` is the same. `(int) 0` passed to `SetSystemVariable` boxes an int either way, so dropping the cast does not change the value sent. The sheet dimensions `a1` and `b1` are used once each, so I can inline them as `Height = 1200.0` and `Width = 3000.0` and keep the existing comment about the 3000 by 1200 stock. In the result loop, `pts` is only iterated, so I can iterate `polygon.Points` directly and build `points` as before.

I am also dropping some dead locals. In `AddL`, `acCurDb` is assigned and never read, and `acDoc` is read only to set it. In the transaction that copies selected objects, the `BlockTable bt` lookup is never used; the code writes to `CurrentSpaceId`. The unused `GetObject` opens the block table for read inside the transaction, and I don't expect anything to depend on that, so removing it is fine.

I am keeping the `CommandMethod` attributes exactly as they are ("AA2", "AArect", "AddL"). Users invoke the commands by those strings, not by method names, so renaming `Add2` and `AddR` to `AddRectangleSheet` and `AddRectangles` does not change what anyone types. I prefer this to a broader restructure, such as merging `AddR` into `AddRec1`, because the public command method and the private worker are a split the code already has. Keeping the pure rename makes the change easy to review.

The risky part is the public names. `contextT` is a public field and `ppp` is a public static on `MyPlugin`, so anything outside this file that refers to them breaks on the rename. The `GSNESTINGMENU` test refers to `MyPlugin.ppp` three times and needs to switch to `SettingsFolder`. Beyond that, I still need to search the project for other users of `contextT` and `ppp`. `Form1` exposes its own `context`, which the dialog code reads as `form.context.Polygons`. Renaming the command class's field to `context` as well should not clash, because they are members of different types. The comment on `MyPlugin` describing the settings folder stays valid.

For tests, the existing menu test should pin down that missing menu files are copied into the settings folder and that an existing user copy is left alone. It should also confirm that the file matching the language is the one loaded, with `pl-PL` selecting the Polish file. For the sheet command, a useful check is that one call adds a single 3000 by 1200 sheet carrying the source id it drew. For AArect, the check is that the seven new parts get distinct, increasing source ids, starting at 0 when the list is empty. Those are the behaviours most likely to be disturbed by a careless rename.